The drivers no longer build against the current communication library. Its `WriteAndRead` no longer accepts the argument forms our callers use: the short three-argument call and the named arguments. `AskFor` is gone altogether. The gas mixer commands in this file (SREM, the gas setup command, SLST, ALST and ASTZ) are among the broken callers. They need to compile again and still send the same frames and return the same replies. The other drivers that use the old calls need the same fix.

Each command helper here builds an STX/ETX frame. It calls `comm.WriteAndRead(msg, "", termChars)` with only three arguments and relies on the library's defaults for everything after the receive terminator. `ALST` parses the reply as a double, using the current culture, and returns -1 when parsing fails. The others return the raw string. With the library's new `WriteAndRead` signature, those short calls no longer resolve.

Elsewhere, the KT4R reader passes an attempt count (1 or 3) and a timeout after the terminators. So I plan to pass the fourth argument explicitly at every short call site, using 0, and leave timeout and exception handling to whatever the signature still defaults. I still need to check in the library what 0 attempts means. The goal is a single send-and-read as before, not zero sends. If 0 does not mean that, the value is wrong. The frames themselves stay the same, including the empty send terminator, since ETX closes the frame.

The same sweep covers the other drivers. The Vaisala DPT14x calls get the same explicit 0. Keysight's named `readTimeout:`/`exceptionHandlingE:` arguments turn positional. I also need to check whether the `ReturnNullString` mode replaces `ClosePort` there, because that changes what happens on failure. Kambic's `AskFor` calls become `WriteAndRead` followed by `Regex.Match`. KT4R's become plain `WriteAndRead`. Constructor calls with named arguments become positional. A test with a fake `ICommunication` should pin down that each helper sends the exact frame, passes the expected terminators and attempt count, and that `ALST` still returns -1 for a reply it cannot parse.